The spawner scripts are cluttered with casts that no longer do anything. In LakeSpawner, every result of GameObject.Instantiate is explicitly cast to GameObject, even though the generic overload already returns the prefab's type. The same kind of noise shows up in related spawner and tile-parenting code. The cleanup should leave behaviour exactly as it is: the same sunken objects spawn at the same points under the same parents. It matters because the code becomes easier to read and stops implying a type conversion that never happens.

LakeSpawner places up to three copies of sunkenThingPrefab. It moves sunkenThingPoint around sunkenThingPivot and instantiates the prefab at the point's position and rotation. The second copy is made only if it lands more than 100 units from point1. The third copy sits behind an early return. Each new object is reparented to trans.parent. Every Instantiate call is wrapped in a (GameObject) cast. That cast only mattered with the old non-generic Instantiate, which returns a plain Object. Since sunkenThingPrefab is probably declared as a GameObject, the generic Instantiate<T> already returns a GameObject, so the cast is a no-op. I should confirm that declaration before I drop the cast. If the field were typed as Object, removing the cast would fail to compile rather than change behaviour.

I'm removing the casts rather than switching to "as GameObject" because "as" would quietly turn a type mismatch into a null. With no cast at all, the compiler checks the type. Nothing else in the file needs to change. The same cleanup applies to the "as GameObject" uses in Spawner and the (Transform) casts in TileChecker, which are already Transform. No new test is needed. The check is that the project compiles and that spawned items still appear with the same positions and parents.